The scenario list in the customer-data model returns untyped objects, so every read needs an explicit cast to SzenarioInformationen. That is noisy and lets a wrong element type slip through until runtime. I want the collection to carry its element type so reads come back already typed and the casts go away.

Today szenarienListe holds elements that come back from get as a general type. So the removal loop, the index accessor and the rename loop each cast the element to SzenarioInformationen before calling getSzenarioGUID or returning it. If the list's declaration and the code that fills it give it SzenarioInformationen as its element type, the compiler enforces the type and the casts become redundant. I drop them instead of keeping them as a safety net, since the typed collection gives the same guarantee without a runtime check. The collection type's declaration probably lives elsewhere and still needs a look, along with any other places that add to or read from this list.

Behaviour stays as it is. Matching is still by GUID, so a null GUID in the list still throws. Only the first match is removed. Out-of-range indices still go to the else branch. A test should confirm that typed get returns the stored instance, and that remove and rename by GUID work as they do now.